The firmware-version read in the modem test (maxiElcor_d_modemu) does not reliably pick up the version. The code expects FWVER and REVISION on one line, but the modem's answer may not put them together. It should take the first line carrying either marker, strip both markers and trim it. Separately, the DMUX output values in this test are bare numbers. Naming them would make the wiring readable.

Today, after ModemAnswer returns OK for the FW query, meren_ver_modemu is set from FindLine(output, FWVER, REVISION). The comment says that keeps the line containing both FWVER and REVISION. If the modem prints them on separate lines, or only one of them, that match probably fails and the measured version comes out empty or wrong. I want any-of semantics. Passing the markers as an array, FindLine(output, new[] { FWVER, REVISION }), should select the overload that returns the first line containing either one. I still need to confirm that overload exists and behaves that way. The Replace and Trim calls stay as they are, so whichever marker is present gets removed. A test should feed replies where the markers share a line, sit on separate lines, or only one appears, and check the trimmed version string each time.

While I'm in this class, I also name the DMUX output bits used with DMUXNastav: OUTn is bit n, with the attached signal in the name. Some signals share a bit, such as OUT3_1 and OUT3_R7Z8k2, or the two OUT8 serial types, and one value combines bits 5 and 6. The call sites that use them probably still need switching over.